When a scheduled task already exists but is incompatible, it is silently ignored and left behind. A fresh definition is built next to it. Separately, when registering a task fails with a COM error that has nothing to do with the password, the error is swallowed. The task can end up unregistered and nobody is told. The incompatible task should be cleaned up, and any unexpected registration failure should surface as an error.

Today, when tasksList has entries, I call ConvertFromWinTask on the first one only to test compatibility. If it throws, the exception escapes to the outer catch (Exception), and associatedTask stays null. That means a new definition gets built, but the old incompatible task is never removed. I want to catch ScheduleServiceErrorException right at that call and call RemoveTask there, so the stale task is deleted before the fresh one is made. I keep the catch narrow so any other exception still reaches the outer handler as before. If RemoveTask itself throws, the outer catch probably handles that too, but I still need to check it. I also need to update the comment so it no longer says the exception is swallowed.

In the registration path, the COMException handler only turns the password case (HRESULT 0x8007052E or a message mentioning "password") into a ScheduleServiceErrorException with PasswordIncorrect. Every other COMException just falls through and is lost. Adding a bare throw; after the password check rethrows it with its original stack, so callers can report it as unexpected. Tests should pin down three things: an incompatible existing task is removed and associatedTask stays null; a non-password COMException propagates; and the password case still yields PasswordIncorrect.